The portal authentication service creates a fresh HttpClient in each of three methods: refreshing a member token, signing out, and the password sign-in that also fetches user info. None of these clients is ever disposed, so every token refresh, revocation or login leaves an undisposed client and its connection resources behind. Under steady use this wastes sockets and handlers for no reason. Each of these operations should release its HTTP client when it finishes, including when it fails with a PortalException. The tokens, errors and log messages callers see must stay exactly as they are now.

Right now RefreshTokenAsync, SignOutAsync and the password sign-in path each do `new HttpClient()`, call one IdentityModel-style extension on it (RequestRefreshTokenAsync, RevokeTokenAsync, or RequestPasswordTokenAsync followed by GetUserInfoAsync), and then drop the reference. Nothing calls Dispose. So the handler and its pooled connections stay alive until finalization. Refresh and sign-in probably run often, so this adds up.

The smallest fix that keeps each method self-contained is to wrap each client in a using block and move the method body inside it. There are two reasons to use the block form and not a using declaration. First, the block form works on older C# language versions, and I haven't checked which one this project targets. Second, it makes the client's scope explicit. In the sign-in method the client is used for two calls, the token request and then the user-info request, so the using scope has to cover both. Disposing only after the first call would break GetUserInfoAsync. The return of the tuple moves inside the block too, which is fine: the value is computed before disposal, and Dispose runs as control leaves the block.

I did consider the alternative the code itself hints at: injecting a single HttpClient or an IHttpClientFactory through the constructor next to _configuration and _logger. That is the better long-term pattern, because it avoids socket exhaustion from rapid create/dispose cycles. But it changes the constructor signature and the DI registration, and the constructor and the registration both still need a look. This change is meant to stay within the method bodies, so I'm keeping per-call clients and only guaranteeing they get cleaned up.

On edge cases. When the response IsError, a PortalException is thrown from inside the using, and the client is still disposed on the way out. In the sign-in method the whole thing already sits inside a try with a catch (Exception ex). The using nests inside that try, so disposal happens before the catch runs, and the catch never touches the client anyway. The mismatch check, memberToken.Id against credentials.MemberId, also throws from inside the block, so it is covered the same way. Awaiting inside a using is fine: disposal waits until the awaited calls complete. The token fields set in RefreshTokenAsync are CreatedOn, RefreshToken, AccessToken, and ExpiresOn computed as UtcNow plus ExpiresIn. Those stay identical; they just move into the block. The same goes for the log messages and the exception texts.

Nothing else in the file should need to change. The Build*Request helpers take configuration and strings or the token response, not the client, so they are unaffected. I should probably look for other places in the project that do `new HttpClient()` in the same way, but that is outside this change.

For tests, the behavior worth pinning down is that results and errors are unchanged. A successful refresh updates all four token fields. An error response throws a PortalException carrying response.Error. Sign-in returns the member token when the ids match and throws "UserId is not matching credentials id." when they don't. Disposal itself is hard to observe with `new HttpClient()` hard-coded. If I want to assert it, a test would need a seam for the handler, which argues for the factory refactor later.